The test host's scripted commands cannot work with sliders. "type" only accepts input fields, and the screen print lists texts, buttons and toggles but never shows a slider or its value, so a script can neither set a slider nor check one. Name lookup is also unreliable: when several children share a name, or an inactive child shadows an active one of the same name, the active match can be missed. Scripts should be able to find every active object by name, set a slider to a value as if dragged and released, and see slider values in the printout.

FindIn calls parent.Find(name) at each level and keeps the result if it is active, then recurses into the active children. Transform.Find returns a single child, the first with that name, and it may be inactive. So when two siblings share a name, or an inactive object sits before an active one with the same name, the active one is never collected. I plan to check each active child's name myself while I walk the tree, so every active match is found. I only call parent.Find when the name contains a '/'. Without that guard, a plain name would be counted twice: once by Find and once by the name check.

For sliders I extend TypeText rather than adding a new command, because "type NAME VALUE" already reads naturally for a slider. If the found object has a Slider, I parse the text with CultureInfo.InvariantCulture so a decimal point works under any locale, and I set slider.value. Then I call OnPointerUp on every IPointerUpHandler on the object. Some screens probably commit the value only when the slider is released, and setting value alone fires only onValueChanged. If there is no slider, I fall back to the input field, and the message now says "is no input field or slider". Text that is not a number will still throw from float.Parse, so scripts must pass numbers.

Print should also write slider lines as "[name] value" with two decimals, so a script can read back what it set. Tests should check three things. Two same-named siblings should both be found, with an inactive first sibling not hiding the active one. Typing a value into a slider should update the value and trigger the release handler. The printout should show the new value.